The RecordStatus enum has grown several names for the same row state. This scenario-qualifier table uses NoChange, Added, UpdateOnly and Deleted. Other table classes use None, OK, Saved, IsNew, Changed, Modified and ReadOnly. Readers cannot tell whether two names mean the same state, and a check against one spelling can silently miss rows marked with another. Every table class should describe a row's state with one shared set of four names: Clean, Insert, Change and Delete. Save, insert-link, delete-link and move-link behaviour must stay exactly as it is today.

This class drives its save logic entirely from RecordStatus. Before calling SetLinks, it skips any qualifier type still at NoChange. Inside SetLinks, each untouched link is promoted from NoChange to UpdateOnly, because a removal or move earlier in the list shifts the sequence of the links after it. The switch then does one of three things. An Added link is inserted and takes the returned identity as its SysId. An UpdateOnly link has its sequence rewritten. A Deleted link goes to DeleteLinkbyPk. Links that were written are reset to NoChange. InsertLinkAt marks the new link and its type Added. The delete and move helpers mark the type UpdateOnly, and the move helper also marks the link UpdateOnly. Reading a row sets it to NoChange, and the change-event handler sends Deleted rows to saveToDeleted.

None of this logic is wrong. The problem is vocabulary. The sibling classes I'm touching mark the same four states with different members: None, ReadOnly and IsNew in the ScenarioManager version; Added, Changed and OK in the CurrentCase tables; Modified and Saved elsewhere. I'm settling on Clean, Insert, Change and Delete everywhere. In this file, NoChange becomes Clean, Added becomes Insert, UpdateOnly becomes Change, and Deleted becomes Delete. The mapping is one-to-one, so every branch, promotion and reset keeps its current meaning.

I could keep the old members as obsolete aliases pointing at the new values. That still leaves two spellings callers can mix, which is the thing I want to end, so I'm renaming the uses outright. It's a mechanical change, but it has to be complete. Any comparison still written with an old name either fails to compile, if the member goes away, or quietly tests a different state if it survives with another value. I'll go through every RecordStatus reference in the project rather than trust a text search over this one file.

The integer values are the real edge case. AddTableRow writes (int)qualStruc.Status into the table passed to the database, turning Clean into Change so unchanged rows are rewritten too. A comment in another table class documents the codes as 0=Saved, 1=Add, 2=Update and 3=Delete. So Clean, Insert, Change and Delete must probably keep the numbers the stored procedures already expect, and I need to check the enum declaration against them. UpsertScenarioQualifierLink also picks the output-parameter path only when stat equals Insert. If that test drifted, new links would never get their identity back and would keep SysId -1.

A few comments here still talk about NoChange and UpdateOnly. The logic doesn't depend on them, but they will read as stale and are worth revisiting. In the ScenarioManager file, the ReadOnly promotion and its switch case both land on Clean once the names are mapped. That probably deserves a closer look to make sure unchanged links there still get their sequence rewritten.

Tests should pin down the observable behaviour, not the names. After a SetLinks pass over an inserted link, an untouched link and a deleted link, the right upsert and delete calls should happen with sequences i + 1. The inserted link should pick up the returned SysId, and written links should end at Clean. Moving a link should keep its SysId and update rather than insert. The DataTable built by AddTableRow should carry the Change code for untouched rows and the literal status code otherwise.